Pop-up menus do not adjust when the game window is resized. They keep their old layout while the regular menus rescale, so they look misplaced. Pop-ups should rescale like every other menu. Callers also want to check a key or button without always passing a count argument.

The resize handler works out scaleX and scaleY. When either is not 1, it calls Resized on every entry in Menus.Values. Pop-ups live in a separate PopUps collection, which that loop never touches, so they keep their old geometry. I could add a second loop over PopUps. Joining the two with Concat keeps a single loop and a single Resized call, which is simpler, though it needs System.Linq in scope, and I should confirm that import. It also assumes a pop-up is never stored in both Menus and PopUps; if one were, it would be scaled twice, so that is worth a check. A test should resize the window and assert that a registered pop-up's Resized runs with the same factors as a regular menu.

I am also giving the c parameter of the three HitTest overloads, for Keys, Buttons and PCGamePadButtons, a default of int.MaxValue. Existing callers that pass c behave exactly as before. I still need to check how c is used inside each overload to confirm that int.MaxValue means what callers expect when they leave it out.